The trace controller can't replace a trace's info-line texts as a whole. The interface exposes the info object read-only, and the implementation has a private setter, so callers can only mutate fields one at a time on the existing instance. Also, the type name TraceInfoString is the same as the property name, which is confusing. Callers should be able to assign a complete info object to a trace.

At present, ITrace declares the TraceInfoString property with only a getter. DisplayTrace backs it with a private setter and creates an empty instance in its constructor. The type is also called TraceInfoString. Because the type and the member share a name, any code that refers to it inside DisplayTrace or its consumers reads ambiguously. The controller that fills in Sparam, Reflection and the other texts has no way to swap in a prepared object. I'll rename the class to TraceInfo and leave the property name as it is. That way existing property accesses keep compiling, and only references to the type need updating. I'll also give the property a public setter on both the interface and DisplayTrace.

The constructor still assigns a fresh instance, so a trace never starts with null. A caller could still assign null later, though, and the code that renders the info line probably needs a look so it doesn't fail on that. SubTrace is a separate DisplayTrace, so it keeps its own info object. Other files that use the old type name, or that implement ITrace, must be updated. A test should check that assigning a new TraceInfo replaces the whole object, and that a new trace's info is non-null with empty strings.